The password strength message on the configuration page shows labels like BLANK, OK and GOOD, which read oddly to users. The ratings should read Blank, Weak, Medium and Strong, with the message colour following each rating as it does today.

Today the colour switch on the strength (the oddly spelled strenght) has three cases. BLANK is painted in the panel's BackColor so it stays hidden, OK turns the message Gold, GOOD turns it Green, and every other value goes to the default branch. The members' names are what the user sees, so the labels themselves are the problem. I am not adding a separate table of display strings. I am renaming the members to Blank, Weak, Medium and Strong and moving the enum into the core assembly next to a strength check. That check returns Blank for an empty password. It returns Weak under 6 characters or with a single kind of character, and Strong at 8 or more characters with at least three kinds. Anything else is Medium.

In this switch I map Blank, Medium and Strong to the old colours. Weak still falls through to the default branch, so it keeps whatever colour that branch sets. Any other code that uses the old member names probably needs updating too, and I still need to check for it. Tests should cover the boundaries: the empty string, 5 against 6 characters, 7 against 8, and two kinds against three. They should also check that each rating gets its colour.